Building an operation's view model, or a cause/effect item from its catalog, quietly fills in an empty cause list, a default operator or an empty catalog when data is missing. This hides broken operations, which can then be edited and saved with default values. Missing data should fail at once.

Today the OperationViewModel constructor swaps a null operation.Causes for an empty list and a null OperatorItem for a new Operator. The item-building code reads catalogs[type] with an "as" cast and falls back to an empty List<CauseCatalogItem>, which leaves SelectedCauseEffect null. Each fallback turns a missing or wrongly typed value into something that looks valid. The operation then reaches the editor and the save path with a default operator's timers and flags, or with a cause that has no selected catalog entry. I would rather make these contracts plain: take operation.Causes, operation.OperatorItem and the catalog entry as they are, using a direct cast.

Behaviour changes at the edges. Null Causes now throws inside Select. A missing catalog key gives null, and Catalog.FirstOrDefault() then throws. A catalog stored under the wrong type throws InvalidCastException. A null OperatorItem now reaches OperatorViewModel, and what that does still needs a look. Callers that build an Operation probably set all three, but I should check the load and new-operation paths. CauseViewModel.LastId also becomes get-only, so I need to confirm that no binding writes it. Tests should show that a fully populated operation round-trips unchanged and that a null Causes list fails instead of producing an empty operation.